The store preview in Z_StoreNew_ShowPlayer chooses which player model to load by switching on Const.PLAYER_KIND against the bare numbers 1 to 4. The mapping from number to class is easy to misread or get wrong. The switch should state plainly which profession each branch loads, matching the other places that pick a model or controller by profession.

Right now the switch matches PLAYER_KIND 2 to Xingshushi, 1 to Chikuang, 4 to Moxia and 3 to Wudao, and instantiates the matching prefab under "Actor/Players/". Nothing in the code says why 2 means Xingshushi. The same four-way choice appears in the store manager, the VIP screens, the sweep control and the role controllers. Each copy carries its own bare numbers, so the copies could drift out of step without anyone noticing. Const already has a PROFESSION enum that names these classes. I'll cast its members to int in each case label rather than add a new helper or map, so the switch, its order and the prefab paths stay exactly as they are.

The cast members must keep the values 1 to 4 in the same pairing. I still need to check PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA in Const to confirm this, because the change is only correct if nothing moves. A value outside these four still leaves player_model unset, as it does today, and I'm not changing that here. The other files listed need the same substitution. A test should check that each PLAYER_KIND from 1 to 4 still loads the same prefab as before.